In the test fake repository, the parameters of the Create, Update and Delete overloads for NortaViovider are named nortaViovider. That name is awkward and hard to read next to the Group overloads. Rename them to something short and descriptive so the test double reads clearly. Behaviour should stay the same.

The fake repository in the Cryptography tests namespace keeps in-memory lists. Create(NortaViovider) adds to Providers, Update does nothing, and Delete removes from Providers. The Group overloads use the plain parameter name group. The provider overloads use nortaViovider, a clumsy name whose origin is unclear and which just echoes the type. Naming the parameter provider matches the collection it touches, Providers, and the group/GroupList pattern next to it.

This is a rename of parameters only. The method bodies keep doing the same Add, Remove and no-op. C# callers pass these arguments by position in the usual case, so nothing else should need to change. I should still search the test project for any call that uses named arguments, such as nortaViovider:, because those would stop compiling. Existing tests already cover this behaviour, and no new test is needed since nothing observable changes.